Opening the support chat expands the chat panel, but the earlier conversation never loads. Pressing Send shows the waiting indicator and disables the Send button, but the message is never sent. The chat should load its history when opened and actually deliver typed messages.

The handler that opens the chat un-collapses `splitContainer1.Panel2` and focuses `txtContactTitleName`. Nothing starts `backChekChat`, so the existing conversation never arrives. The send path starts `radSendMessage_Prog` waiting, shows it, and disables `btnSend`. It stops there: `bak_Send_Message` has a `DoWork` handler but is never run. The user is left with a spinner and a dead button. Both background workers are already wired up; they just never get started.

In the open handler I start `backChekChat` only when `IsBusy` is false. Opening the chat twice quickly would otherwise throw when the worker is started while already running. In the send handler I pass `rich_Message_Content.Text` as the argument rather than reading the control inside `DoWork`, because touching the UI from the worker thread is the wrong place to do it. Disabling `btnSend` before the run probably keeps a second run from overlapping, but the completion handler that re-enables it still needs a look. A test should click the support address (`label13`) and assert that the panel is expanded and `backChekChat` is busy.